Registering a room with the matchmaker reports success even when no response comes back at all. A response body that is not valid JSON can also break the callback. A missing response should count as a failure, and a malformed body should not stop the status code from deciding the outcome.

In the registerRoom callback, statusCode starts at 200. When response is null, nothing overwrites it, so the `statusCode == 200` branch runs and the caller is told registration worked even though the request never completed. The body is also passed straight to SimpleJson's DeserializeObject. The code's own comment says the parsed object is not used to decide the outcome, yet a parse exception on a non-JSON body, such as an HTML error page, would escape before the status check runs.

I'll change the default to 0 so a null response falls through to the failure path, and I'll update the comment to match. I'll wrap the deserialization in a try/catch that leaves responseObject as the empty JsonObject, so a 200 with an unparseable body still reaches the success branch and an error status still reaches the failure branch. The alternative is to handle null as a separate early exit, but that would duplicate the failure handling, and the zero default keeps a single decision point. Tests should cover three cases: a null response reaches the failure callback, a 200 with an invalid body reaches success, and an error status with an invalid body reaches failure.